The animal behaviour script is full of conversion noise that makes simple logic hard to read. Boolean fields such as the free-play, happy and selected flags are run through a general conversion helper before being tested or returned. Several locals and loop values carry casts that do nothing useful. Anyone changing the mood rules or the fall-off-level handling has to read past this clutter first. I want the script to read like ordinary C#, with every branch, broadcast, voice-line decision and neighbour check behaving exactly as it does now.

The script tests `isFreePlay` in two places: once in the fall check that fails the level below a y of -1.5, and once in the per-frame start of the `HappyCheck` coroutine. It tests `isHappy` in `HappyCheck` and in the immediate variant that reads the component's own state. `getIsSelected` returns `isSelected`. Every one of these goes through `System.Convert.ToBoolean`. For a value that is already a bool, that call returns its input unchanged, so it adds nothing except the suggestion that the field might be some other type. The clean form only compiles if `isFreePlay`, `isHappy` and `isSelected` are declared `bool`, so I need to check their declarations before relying on that.

The per-species neighbour checks for bear, unicorn, pony, cat, hippo and skunk share the same pattern. Each declares `string n = ((string)(null))`, which is simply `null`. Each iterates `neighbors` through a runtime enumerator. When an element is not a string, each coerces it with `RuntimeServices.Coerce` and casts the result to `System.String`, but stores it back into `item`, which is typed `object`. That cast does not change what is stored. The following statement, `n = ((System.String)(item))`, already performs the cast that matters.

I am keeping the change to these redundant pieces. The obvious larger option is to replace the enumerator, `Coerce` and `op_Member` machinery with typed collections and `Contains` calls. That depends on the real types of `neighbors`, `badNeighbors` and `goodNeighbors`, and on how `op_Member` compares elements, and I have not confirmed either. It would also mean touching six nearly identical methods and probably merging them, which is a behaviour-sensitive refactor. Removing only the no-op conversions keeps every branch, and every `BroadcastMessage("goHappy")` and `IsLevelWon()` decision, exactly as it is.

There is one edge case to think through. If `Coerce` ever returned something that is not a string, the existing cast would throw `InvalidCastException` right away. After the cleanup, the same exception comes one line later from the cast into `n`. The exception type is the same and no code runs between the two points, so the observable result does not change. Dropping `Convert.ToBoolean` also does not change null handling, because a non-nullable bool cannot be null. If any of these fields turned out to be a nullable or object type, the code would no longer compile, and I would find out at build time rather than at run time.

Other scripts may use the same conversion idiom on their own flags. Those should be cleaned up in the same way so the codebase stays consistent. That means checking each field's type there as well, rather than assuming it.

A test should pin the behaviour down on both sides. Outside free play, an animal below -1.5 should fail the level unless the level is already won or the difficulty is Easy. In free play, mood should never be re-evaluated. When the happy state flips, `ReportHappy` should run and the happy broadcast should go out. For the neighbour checks, a neighbour listed in the bad set should make the animal unhappy, and for the species that also check it, a good neighbour should make it happy. Finally, `getIsSelected` should report the selection flag as it is set.